Both open-entries lists, the cash log one and the invoice one, ignore the chosen document type, firm and store for most rows. Only the single c.ID = 0 row respects those filters. Everything else comes back no matter what the user selects, so the lists look filtered but still show entries from other firms, stores and types. Every row in both lists should obey the type, firm and store filters. With no filter chosen, the lists should stay as they are now.

Each query is one string.Format over three UNIONed selects. The argument order is and, and1, andtp1, andtp, andFirm1, andStore1, andFirm, andStore, so {0} through {7} in that order. By the existing comment, the middle select takes the type conditions {2} {3}. The first and third selects append only {0} {1}, so type, firm and store never reach them. The comment's claim that they "carry the same filter" hides this: the fragments are built but never placed where most rows come from.

The fix is to append the missing placeholders to the outer selects in both queries. The first select gets andtp, andFirm1 and andStore1 ({3} {4} {5}), the joined-side fragments. The third gets andtp1, andFirm and andStore ({2} {6} {7}), the cash log side. I am inferring which alias each fragment targets from its pairing, so I still need to read how the fragments are built and confirm each one refers to a column that exists in the select it lands in. Otherwise the SQL breaks or filters the wrong table.

Since the two outer selects now carry different filters, the comment about them being identical has to be rewritten. The UNION still dedupes identical rows. I also assume each fragment is an empty string when nothing is selected, so unfiltered results stay the same; that needs checking. A test should set a firm, a store and a type in turn, on both the cash log and invoice lists, and check that every returned row matches. It should also confirm that the unfiltered row counts do not change.